The application model code no longer builds against the current hardware and application assemblies. It refers to channel, model-mode and instrument-generation enum members by names those types no longer define. It also pulls in namespaces it does not use, and some of them may no longer exist. As a result, nothing that depends on the model can be compiled or tested. The code should build cleanly again. Behaviour must not change: channel suffix handling, the mode chosen by the legacy boolean constructor, and the generation-dependent version entries must all work as they did before.

Today this file treats channels as `TChannels.Channel1` and `TChannels.Channel2`. It gates the BZ7232 version entries on `SlmGeneration.V4`. The old-style `Model(bool measurementsSupported)` constructor maps its flag onto `ModelMode.Normal` or `ModelMode.Testing`. The enums in the hardware and application layers now use other member names: `Ch1`/`Ch2`, `G4`, and `Instrument`/`NoMeasurement`. So every one of these references fails to compile. The neighbouring files in the same namespace show the same drift, for example `ChB`, `Generation4`, `PhysicalUnitIso` and `ReadOnly`. I am bringing the whole project to the current names together, not this file alone.

The fix I want is to rename each use to the member that exists now. Aliasing the old names or adding compatibility members to the enums would be the wrong approach. The enums are shared, and growing them with duplicates would let the two spellings drift apart again. For the channel helpers the mapping is direct. A name ending in "-Ch2" resolves to `Ch2`, and anything else falls back to `Ch1`. The suffix helper still returns an empty string for `Ch1` and "-Ch2" for `Ch2`. The comment about case sensitivity stays true, because `EndsWith` still compares against "-Ch2" exactly. The third helper keeps its "should never happen" fallback to `Ch1`.

The constructor mapping needs the most care, because this is a semantic choice and not a spelling change. `measurementsSupported == true` has to become `ModelMode.Instrument`. Elsewhere in the model, `ModelMode.Instrument` is what turns on the `IsInstrument` persistent-data flag. A `false` flag has to become `NoMeasurement`. Getting these backwards would quietly change directory handling for the C++ tools that use this constructor. The generation check keeps `>=`, so it still depends on the enum's declared order. I should confirm that `G4` sits where `V4` did relative to the earlier generations, so that 2250L units on G4 and later still get BZ7232.

The `traceParameterUsage` field and its initialiser currently use the bare name `TraceSwitch`. I will fully qualify it as `System.Diagnostics.TraceSwitch`. The name probably does not resolve cleanly once the usings are tidied. There may also be a second `TraceSwitch` in another imported namespace. Qualifying it removes any doubt about which type is meant, without reintroducing a using just for this one type.

I am also dropping the imports that nothing here references: `Platform.Tools.Debug`, `PowerManager`, `Hardware.Camera` and `Hardware.FrontEnds`. I still need to check that no remaining type in the file came from one of them, because the compiler will report that as a missing type. The other files in the namespace get the same treatment: unused imports go, and the enum names are aligned, including `FamilyEnum.Auxiliary`, `InstrumentTypes.NoOfValues` and `ParameterAccess.Read`. Those should be reviewed alongside this file.

A test should pin down several things. The channel lookup for "LAeq", "LAeq-Ch1" and "LAeq-Ch2" should give `Ch1`, `Ch1` and `Ch2`. The suffix helper should give the empty string for `Ch1` and "-Ch2" for `Ch2`. The boolean constructor should leave the ModelMode system parameter at `Instrument` for true and `NoMeasurement` for false. The version table for a 2250L at G4 should contain BZ7232, and an earlier generation should not. Beyond that, the real check is that the solution compiles with no unresolved names.